When a user saves valve details and the flow does not allow manual start/end times, the stored sales valve off/on times are still overwritten from whatever date and time fields the view model holds. Those times then end up on the applied on/off seals. When manual entry is not permitted, saving should leave the existing valve times untouched and should not stamp any time onto the seals.

Today the method reads viewModel.CanEnterManualStartEndTime into canEnterValveTiming but never uses it. It always builds SalesValveOffTimeUtc and SalesValveOnTimeUtc from the start and end date/time fields and assigns them through the setters. Because the setters record edit flags, a save with manual timing disabled can record changes that the user never made, or wipe times to null when the fields are empty. The resulting values then flow into ApplyValve for the On and Off seals.

I'll guard both assignments with canEnterValveTiming, so the setters and their edit flags only run when entry is allowed. For ApplyValve I'll pass the time only when the flag is true, and null otherwise. Guarding only the assignments would still pass any previously stored times onto the seals, which is not what we want when manual timing is off. The Reopen call takes no time and stays as it is. I still need to check what ApplyValve does with a null time.

Tests should cover three cases. With the flag false, the stored times and edit flags do not change, and the on/off seals get no time. With the flag true, the behaviour is unchanged. With the flag true and empty fields, the result is null times, as before.